When a third player joins a Chaos Arena while the pre-match countdown is already running, the match seems to start more than once, so players get repeated start messages and a doubled match. A late join should fold into the running countdown, and the match should start exactly once.

As far as I can tell, each player who joins at the anchor can fire the countdown logic again. Nothing records that an arena is already counting down, so the second and third joins probably each schedule their own countdown. The single kothTickId field adds to this. A second start would overwrite the id, and the earlier KotH ticker would likely never be unregistered. Several arenas running at once would collide in the same way.

I plan to track arenas with a live countdown in a set. A countdown will only begin for an arena that is not already in the set, and the arena leaves the set when its match starts or the countdown is abandoned. The KotH tick id will be keyed by arena BlockPos. The leave and disconnect paths also need to clear arena stat modifiers, so those are worth checking as well. The test should enable the arena through core config and place the anchor. Three players then use it, and after ticking 60 the test asserts that Rival receives exactly one "MATCH STARTED!".